In the evaluation setup screen, failures are swallowed with no feedback. When saving the description, saving the photo order, uploading a photo or deleting a photo fails, the user is told nothing and the screen can end up showing a state that does not match the server. For example, a photo whose delete failed can vanish from the grid, or an upload can be attempted over a photo that still exists. Each of these failures should show an error message. The photo grid and the photo count should stay consistent with what was actually saved, so users can trust what they see.

Right now `VyhodnoceniSetupViewModel` wraps several of its service calls in try/catch blocks that do nothing. Saving the description, calling `ChangeFotoOrder`, and `DeleteFoto` all fail silently. `DeleteFoto` returns a plain `Task`, so callers cannot tell whether the delete happened. In the multi-photo upload loop, when the target slot already has an `Id`, the code deletes it and then uploads over it regardless of the delete result. In the single-delete path, the slot has been cleared by the time `DeleteFoto` is awaited, so a failed delete leaves an empty slot while the photo still exists on the server. The upload catch inside the loop is also empty, so the slot stays in whatever intermediate state it reached.

To fix this, `DeleteFoto` should report success. It will return `Task<bool>`: true after the service call, false after it shows "Nelze smazat fotografii" in the catch. With the error message inside `DeleteFoto`, every caller gets the same message and none has to duplicate it. In the upload loop I check the result as part of the occupied-slot condition. If the delete fails, I `continue`, so the photo keeps its position and nothing is uploaded over it. In the single-delete path, I put the original `imageInfo` back at `indexOfImage` and return before publishing `PhotosChangedEvent`, so the count does not change.

For an upload failure inside the loop, I reset the slot to a fresh empty `ImageInfo` with `Order = index + 1`. Then I publish `PhotosChangedEvent` with the count of items that have an `Id` and show "Nelze nahrát fotografii". This matches how the single-image change path already handles a failed upload. That path resets the slot and shows the same message, but it never republishes the count, so I add the publish there too. Otherwise other views would keep a stale photo count. The description save and the order save just get their own messages, "Nelze uložit popis" and "Nelze uložit pořadí fotografií". There is nothing local for them to roll back, so a message is enough.

One edge case: with `shouldFillOnlyEmptySpaces` the index comes from the first slot without `ImageData`. Those slots probably have no `Id`, so the delete branch is likely skipped, but this is worth checking. When `continue` skips a slot in the other mode, `GetFotoIndex(ref currentImageIndex)` should still move forward so the loop does not pick the same slot again; I need to verify that. I also need to check that `continue` skips only the current photo and the loop moves on to the next one. The other map view models are getting the same treatment in this effort, with `IDialogService` injected and `ShowErrorMessageDialog` added in their catch blocks, so the pattern is consistent.

Tests should make the service throw and then assert three things. First, the matching dialog message is shown. Second, a failed delete during single delete leaves the original `ImageInfo` in place and publishes no count change. Third, a failed delete during a bulk upload leaves that slot untouched and skips its upload. Also check that a failed upload leaves an empty slot with the right `Order` and publishes a count that excludes it.